Reading the members of a local group does not reliably yield the members' SID strings, so access-right checks that depend on group membership can come out wrong. Each member should be returned as its SID string, consistent with how the other Net API enumerations in this service read their results.

Today getMembers calls NetLocalGroupGetMembers at level 0 through the generic netEnum helper with IntPtr as the element type. It then hands each element straight to SecurityIdentifier. Level 0 actually returns an array of LOCALGROUP_MEMBERS_INFO_0 records, each holding a pointer to a SID. The other enumerations here read their results into sequential-layout structs such as the one with Name and Comment. netEnum probably relies on structure marshalling for each element, and a bare IntPtr is not the record the API describes. I still need to look at exactly how netEnum reads each entry.

Rather than special-casing IntPtr inside netEnum, I'll declare a small sequential struct with a single Sid pointer field. That matches the API's level-0 layout and keeps netEnum uniform. The projection then builds the SecurityIdentifier from member.Sid. The SID points into the API buffer, so the conversion has to happen before that buffer is released. netEnum's projection presumably runs before the free, but that needs checking. A test should assert that a group with members returns their SID strings and that an empty group returns an empty array.